Several lookup tests for the quick list, parts list and states dialogs call the lookup class directly and only check its return code and fields. Nothing shows that a screen which opens these dialogs actually puts the picked value where the user sees it. The tests should instead open each lookup the way a user does, through a real module screen's button. That means the contact title and state buttons on the main contacts screen, and the part button on the part movement report. Each test should then check that the chosen title, state or part appears on that screen.

Today LookupsQuickAddsValueToItsList, LookupsPicksPartWithoutReference and LookupsPicksState each build a clsLookups and call ShowQuick, ShowParts or ShowStates. A Driver answers the modal dialog. The tests then assert rc = 1 and read qwkText, recDescription, recPartNo, recRef, recUID or recState. That proves the lookup class works, but not that any screen using it copies the result into its own controls. A mistake in a caller's handler would still pass. I want each test to go through a real caller and check the visible result.

I'll pick callers that are easy to open without much setup. For quick add and state, Contacts.frmMainContacts has btnContactTitle feeding cboContactTitle and btnSelectState feeding txtState. For the part lookup, LanbeRex.frmMoveReport has btnSelPart feeding txtPart. Each form is shown inside a Using block, followed by Application.DoEvents so its load work finishes. The Driver for the expected dialog is set up before the button press, because the dialog is modal and the press does not return until it closes. The Driver is disposed and checked for an empty ToString before the screen assertions, so unexpected windows show up as the failure reason.

Clicking is the tricky part. The existing Click helper uses PerformClick. WinForms ignores that when the button cannot be selected, which is probably the case for buttons on a tab page that is not in front, such as the address or title buttons on the contacts screen. I could bring the right tab forward first, as another test file does for its tab control. But that means knowing each screen's tab layout, and a different tab control type would need separate handling. Instead I'll add a small helper that invokes the button's protected OnClick through reflection. That fires the same Click handlers a user's click would, whatever page the button is on. The helper is a documented part of the test class, not a public API.

The assertions change with the caller. The quick test adds "Warden" in frmQuickLook, accepts, and expects that text in cboContactTitle. The QuickAssign check moves from ItemType 10, the old Gen_Location type, to 6004. I need to confirm that 6004 is really the quick type the contact title button passes, or the row count will be zero. The state test expects "OH" in txtState. The part test expects "Belt" in txtPart and a positive integer in its Tag. I'm assuming the report stores the picked part's UID there, which still needs a look in frmMoveReport.

The old check that a part without a Reference leaves recRef blank has no direct equivalent on the report screen. That behaviour of the lookup class is no longer pinned by this test, and only the comment names the case. If the report does something with the reference, an extra assertion could follow. For now, the description and a valid id are what the user actually sees.

A few edge cases remain. If the dialog handler throws, the Driver now catches it, records it in Troubles and closes the form, so the press returns instead of hanging. If a screen's load pops a message box, the Driver will report it as an unexpected window. Disposing each form at the end of its Using block keeps the tests independent. The tests should pin down that the picked value reaches the named control, that no extra windows appear, and, for the quick add, that exactly one new QuickAssign row of the right type holds the typed text.